When an operation that shows the splash/progress form finishes very quickly, closing the splash can fail because the form has not been shown yet on its own thread. Closing should work reliably however short the operation is, without crashing or leaving the splash open.

Right now ShowForm runs on a separate splash thread. It creates the UpdateProgressForm and then calls Application.Run. CloseForm runs on the caller's thread and immediately calls _splashForm.Invoke with CloseFormInternal. If the work is short, CloseForm can run before the splash thread has assigned _splashForm, which gives a null reference. It can also run before the form's handle exists, and Invoke then throws. The close has to wait until the form is actually up.

I'll add a ManualResetEvent that the form's Shown event sets, and have CloseForm wait on it before calling Invoke. I'm picking Shown over HandleCreated because the form is fully displayed by then, so the close can't race the first paint. A tradeoff: if the splash thread never shows the form, CloseForm blocks forever. The event is never reset, so a second show/close cycle on the same instance would not wait. That needs a look. A test should call CloseForm right after starting the splash and check that it closes without an exception.